The battle has no ending and no visible hand. When a battle finishes, the AI stops but nothing else happens. No result screen opens, the hand stays up, and the server never hears the outcome, so rating and trophies never change. At the start, the four hand cards and the "next card" preview show no cost or picture. In the tutorial, the hint markers never appear, and calling `MoveHand` throws.

Wanted: the hand shows its cards from the first frame, and the tutorial shows its hints with a looping hand gesture. When the battle ends, the finish screen opens with win, loss or draw and both sides' stars. The result is reported to the server, and the screen shows the server's rating answer.

Right now `MyGame.Update` only calls `ai.UpdateMe()` while `BattleManager.instance.isBattleFinished` is false. Once the battle ends, the class goes quiet. `Start` registers the towers with the battle manager, but it never touches `cManager.deckCards` or `fiveCard`, so the hand looks empty until something else wires it. `MoveHand` throws `NotImplementedException`, which means the tutorial path cannot start the hand gesture at all. The `UpdateFinishData` event exists, but nothing raises it.

For the end of the battle, I add an `else` branch to `Update` and guard it with a `finished` flag, so the finish runs exactly once. I prefer this to subscribing to some battle-end callback, because `isBattleFinished` is the signal this class already polls, and I'd rather not depend on a hook I haven't confirmed exists. The finish needs a result for each side. A side's stars are its score capped at 3. If the opposing main tower is gone, that side gets 3 outright. With `towers` ordered as player 0's left, right and main, then player 1's, the enemy main tower is at index `3 * (1 - player) + 2`. Comparing the two star counts gives 1, -1 or 0, and an equal count is a draw. I still need to check that `BattleManager` has `HasUnit` and `GetPlayerScore` with the meanings I'm assuming.

On finishing, the code hides the hand with `cManager.HandleDeck(false)` and opens the popup through a new `finishPopup` field with `Configure(success, stars, stars2)`. On a loss it sets `BaseProfile.instance.loseGame`. The star-showing popup type has to accept that three-argument call. Its base `FinishPopup.Configure` and `StarBoard.ShowStars` both need real bodies, since today they throw.

Reporting goes through a coroutine that posts UID, RESULT, STARS and ENEMY_STARS to `LoginManager.serverURL + "api/method/battle_result"`. It waits on the `WWW` request and parses the answer with `AMJSONObject`. If there is a network error, a missing `status` field or a false status, it logs a warning and stops without raising the event. The popup then keeps its local result rather than showing bogus numbers. On success it raises `UpdateFinishData` with rating, rating_delta and trophy, so the popup fills its rating pad from the server rather than guessing locally.

In `Start`, each of the four hand slots gets its cost text and sprite from `army.cards[i]` via `CardInCollectionScript.GetSpriteByID`, and `fiveCard` gets `army.cards[4]`. This relies on the army holding at least five cards and on the scene giving each card a `textCard` and a `selfSprite`, so the scene builder has to create those. In tutorial mode, every `kol` marker and `tutorialHand` get activated and `MoveHand` starts. `MoveHand` cancels any running tween on the hand and resets it to the first card. It then tweens it over 1.5 seconds toward a field point at the left bridge's x, three rows above player 1's left tower. On completion it calls itself again, so the gesture loops. Stopping it when a card is pressed probably belongs in the card handling, which then cancels the tween and hides the hand.

A test should start a battle and check that a hand slot's text equals its card's cost and that `fiveCard` shows card 4. It should then knock down player 0's main tower and let time run. After that, the popup should read "Defeat" and the lose sound should play. It should also find `loseGame` set, the hand hidden, and three stars on the enemy's row. The rating delta shown after the server's answer should be "0", not "-0", when the rating is already 0.